The Vault repository plugin no longer builds against the current plugin API. It still uses an old value for where the property collector runs and an old keyword for marking the password argument as hidden. Bring it in line so the module compiles again and keeps the password masked in logged command lines.

Right now the Vault client property collector definition passes PropertyCollectorRunOn.Local. The argument builder adds the decrypted password with AddWithValue and the named parameter isSecret: true. Across the repository plugins, the shared API appears to have been renamed. The run-on choices now look like Server and Agent, as the Plastic collectors show. The masking parameter on ProcessArguments is now called secret, as the Bazaar calls show. So this file probably fails to compile.

I'm choosing Server for the Vault collector, because it searches Windows Program Files paths the way the Plastic Windows collector does, and that one now maps to Server. Whether Server truly matches the old meaning of Local still needs a look. For the password, I keep QuoteType.Always and the empty-password guard, and only rename the argument to secret: true. A test should check that the built argument string masks the password value in logged output and that the collector definition runs on the server.